When I pull the remote document list down to refresh, the swipe layout's own spinner keeps turning while the loading panel also shows progress. There are two indicators at once, and the swipe spinner only stops once the lister finishes refreshing. Progress should show in a single place: the swipe spinner should go away as soon as the pull is taken, and the loading panel should report the refresh.

Right now the fragment's view update does two things. It sets m_loadingAnimation to Visible or Invisible depending on lister.IsRefreshing, and it sets m_swipeRefreshLayout.Refreshing to false only when the lister is not refreshing. OnRefresh just calls RefreshData. So after a pull, the layout's spinner stays up for the whole refresh, running alongside the loading animation. If the refresh never reaches a non-refreshing update, the spinner may stay up indefinitely.

The fix is to clear Refreshing in OnRefresh, null-checking m_swipeRefreshLayout, before calling RefreshData. The clearing in the update method then has no job left, so I remove it. That leaves m_loadingAnimation as the only progress indicator, and the lister's state no longer drives the swipe layout at all. A test should check two things. First, after OnRefresh the swipe layout is not refreshing while RefreshData is still invoked. Second, a lister that is refreshing still makes the loading animation visible.